The chart classes in Independentsoft.Office.Charts refer to the DrawingML extension list by the short name `Drawing.ExtensionList`. That breaks, or binds to the wrong thing, when something else named `Drawing` becomes reachable from the Charts namespace. These references should always mean the Independentsoft.Office.Drawing extension list so chart parsing and the public API stay intact.

ScatterChartSerie declares its `extensionList` field, builds it in the parsing loop when it meets a start `extLst` element in the chart namespace, and exposes it through the `ExtensionList` property. All three spell the type as `Drawing.ExtensionList`. Inside namespace Independentsoft.Office.Charts, C# resolves `Drawing` by searching outward: first the Charts namespace, then Independentsoft.Office. It only lands on Independentsoft.Office.Drawing because nothing closer is called `Drawing`. Any type or namespace named `Drawing` under Charts would shadow it. The code would then fail to compile or pick up the wrong type.

I'm writing out Independentsoft.Office.Drawing.ExtensionList in full instead of adding a using alias to each file. The full name needs no new file-level names, reads the same everywhere, and can't itself be shadowed as easily. It has to be applied to the field, the constructor call and the property in every chart class that uses the short form, including ScatterChart, RadarChart, RadarChartSerie, PlotArea and the others. The type is unchanged, so callers of `ExtensionList` see no API difference. A test should check that the project builds and that a scatter series with an `extLst` still fills `ExtensionList` with the Drawing extension list when parsed.